The finance-cycle picker on this Treasury control binds its display to `Finance_Cycle._Name`. That does not match the entity's `Title` property, so the year list does not show readable cycle names. The picker should show each finance cycle by its title, so users can tell the years apart.

The control calls `ucFinance_CycleProperty1.Initialize()` first, then sets `DisplayMember` to `Finance_Cycle._Name`, and then selects the current user's `FC_ID`. The display binding is the weak point. `_Name` is a string constant whose value the compiler does not check against the entity, so if it does not match a real property name, the combo falls back to the item's type name or shows nothing useful. I will bind to `nameof(Finance_Cycle.Title)` instead. That ties the display to the actual property and fails at compile time if the property is ever renamed. This matches how the new user-table picker shows its items by "Title".

I am also adding `using` directives for `ALSARIA.Resource` and `ALSARIA.Common_BLL`, which this file now references. The order stays `Initialize` first, then `SelectedValue`, so the lists exist before the user's year and unit are selected. I still need to check whether other places use `Finance_Cycle._Name` for display in the same way. A test should open this control and assert that the finance-cycle combo shows the cycle's `Title` and has the current user's `FC_ID` selected.